The item update flow query fails when a filter field arrives as null. If the client sends item_no, beginDate or endDate with a null value, the search throws a null reference error before any SQL runs, and the user gets an error. They should get results. A null filter should count the same as a missing or blank one: no code filter, and the default date bounds. This matters because front ends often send every filter key with null for the ones left empty, so even an ordinary unfiltered search can break.

Right now both the where-clause builder and GetParams guard each optional filter with the same check. They test that the key exists, then call ToObject<string>().Trim() on the value and test the result with string.IsNullOrEmpty. When the JSON value is null, ToObject<string>() returns null and Trim() throws before IsNullOrEmpty is reached. So the guard meant to skip empty filters is exactly where a null filter crashes. The same pattern appears four times: item_no in the where builder, and beginDate, endDate and item_no in GetParams.

I'll make the trim null-conditional in each guard, so a null value yields null and IsNullOrEmpty treats it as empty. Then a null date keeps the default bounds of 1900-01-01 and 9999-01-01, and a null item_no adds neither the LIKE clause nor the @item_no parameter. The comment above the where builder says the code filter and @item_no must use the same test, so I'll change both item_no checks identically. Otherwise the SQL could reference a parameter that was never added, or the reverse. Inside the item_no branch the plain Trim() can stay, because the guard has already ruled out null there. The ToObject<DateTime?>() calls inside the date branches can stay too, since they only run once the value is known to be non-null and non-blank.

Tests should cover null, empty and whitespace-only values for each of the three keys and confirm no exception in any case. A null item_no should give no LIKE clause and no @item_no parameter. Null dates should fall back to the default start and end. A real code such as "A1" should still give "%A1%".